The TCoreAPI library writes its log lines to the trace output, apart from the program's own log. Its debug messages and exceptions should go into the program's I4Framework log, still under the sender's type, so that everything is in one place.

Today Logger.Debug and Logger.Exception each build a line by hand: a time stamp, the sender's name in brackets, then the message or the exception's text. They write it with Trace.WriteLine. A helper, Name, turns the sender into text. A null sender gives an empty name, a string sender is used as it is, and any other sender gives its type name. None of this reaches the program's log, so library output lands in a separate stream.

I plan to keep the two entry points and forward them to I4Framework's Func.SystemLogger. Debug passes LogStatus.DEBUG with the sender and message. Exception uses the overload that takes the exception and the sender. Both now hand the sender object itself to SystemLogger and no longer pass Name's string. Name and the manual time stamp then go, because the framework logger probably stamps and labels lines itself. I still need to check how SystemLogger treats a null sender or a string sender. That check decides whether the old naming rules survive.

The project needs a reference to I4Framework. Callers keep the same signatures. A test should confirm that a debug call and an exception call each reach the framework log with the right status and sender.